The folder texture loader, like the other texture loaders, no longer builds: the node framework renamed several attribute enum values. The old output content type, folder string type and button bool behaviour no longer exist. Update the loader to the current names so the library compiles and the node keeps working in the editor.

The FolderTexture2D Get method is decorated with names that the framework has dropped. The output uses ContentAttributeType.Dim2, the path parameter uses StringType.FolderName, and reload uses BoolBehaviour.Button. The related loaders are moving to the new names at the same time. File loaders use StringType.File, the Assimp importer uses StringType.Folder, and every reload input uses BoolBehaviour.Bang. The texture output becomes ContentAttributeType.Texture, which also describes a texture spread better than a generic 2D content tag. I map the names one to one: Dim2 becomes Texture, FolderName becomes Folder, and Button becomes Bang.

The method signature, the defaults and the loading logic stay as they are. Only the attribute arguments change, so patches that already use this node keep working. One thing still needs a look: Bang may be a one-frame pulse rather than a button that stays held, and that could change how often reload reads true. A build of the whole library is the real test. After that, I check in the editor that path shows a folder picker, reload fires a single reload, and the output is still recognised as textures.